Several test classes each define their own private helper that polls a condition for ten seconds, under different names, and one test class borrows another's helper. Waiting in tests should use one shared helper, so the timeout and naming stay consistent everywhere.

In this test file a private static SpinUntil wraps SpinWait.SpinUntil with a 10000 ms timeout. It is used to wait for the DDTT rates table to fill before the other data tables are checked. Other test classes do the same thing in their own way. One has its own SpinUntil. One has a static Until that is called from outside as ForexRatesTests.Until. Another has a private Until, and one calls SpinWait.SpinUntil inline with the 10000 literal. The duplication is the whole problem. The fix is one protected static Until on the AppTest base class that keeps the same ten-second SpinWait behaviour.

I am choosing the base class over keeping ForexRatesTests.Until as the shared entry point. Calling into a sibling test class for a helper is an odd dependency, and the base class already holds helpers such as OnMain. Here I delete the local SpinUntil and call Until. Every other copy has to go too, or it will clash with or shadow the inherited one. The condition and the timeout do not change, so the existing assertions already cover this.